CSV files without a header whose dates carry an ISO-style time part, such as "2026-03-05T10:00:00", are not recognised. The date column goes undetected and the day/month order cannot be guessed. Such dates should be found and read year first, just like plain "2026-03-05".

Today `LooksLikeDate` takes the part of the text before the first space and splits it on `DateSeparators`. It accepts the text only if that gives three pieces made entirely of ASCII digits. With "2026-03-05T10:00:00" there is no space, so the last piece is "05T10:00:00" and the check fails. `GuessDateOrder` has the same blind spot. It also cuts only at spaces, so the last part fails `Int`, the row ends up with fewer than three numbers, and the `parts.Count == 3` filter drops it.

The fix is to treat 'T' as a second cut point next to the space, in both places, so the two helpers keep agreeing on what the date part is. A stray 'T' is harmless. If text begins with 'T', the first piece is empty in `LooksLikeDate`, so it is still rejected. Any other letter-bearing text already fails the digit test.

A test should feed a headerless row with a 'T' timestamp through `SuggestOptions` and `Rows`. It should check that the date is detected and read as 5 March 2026. The time the importer then stores probably comes from its own normalisation, so I need to check which time the assertion should expect.